The enum-to-database-value extension code carries needless clutter. The shared EnumValues cache is built by copying an empty temporary Dictionary into a ConcurrentDictionary. The reverse lookup, which finds the enum member whose NDBValueAttribute text equals a given value, is a chain of anonymous-type projections that is hard to follow. This is part of a wider readability cleanup across the data-access layer. Behaviour, including the caching quirks, must stay exactly the same.

Today EnumValues is created with an empty Dictionary<int, object> passed to the ConcurrentDictionary constructor. Copying an empty collection gives nothing over the parameterless constructor, and it is the only reason System.Collections.Generic is imported here. I will use the plain constructor and drop the using, after checking that nothing else in the file needs that namespace. The reverse lookup walks Enum.GetValues(type) and pairs each item with its FieldInfo. It then pairs that with the single NDBValueAttribute, filters on an exact, case-sensitive string equality of value against the attribute's Value, and takes the first match. The nested anonymous types (a.a.enumItem) hide that simple intent. A query expression with a let for the attribute says the same thing directly.

The semantics must stay identical. SingleOrDefault still throws if a field somehow carries two NDBValueAttributes. Items without the attribute are still skipped. The comparison is still ordinal Equals on ToString. foundItem is still null when nothing matches, and it is still written into EnumValues[key]. The known oddities stay documented rather than fixed here: a cached null counts as a miss, and keys are hash-based so they can collide. A test should show that an attributed member resolves by its exact text and that a case mismatch returns null. It should also show that a second lookup after a miss gives the same result.